Quest "go to" handlers open bottom-panel tabs by bare numbers like 0 and 1. A reader can't tell which tab that is without a comment, and reordering the tabs would quietly send players to the wrong screen. The calls should name the tab they mean.

In Q_PerformResearch.GoToPressed, when BottomPanel.IsOpen, I call menuBtns.SelectButton(0) and then scroll to the research strip and point at its button. The only thing telling a reader that 0 is the ship/upgrades tab is the comment above it. The sibling quests have the same magic numbers. Q_UnlockAbility, Q_LevelMainShip and Q_LevelAbility use 0, and Q_LevelFleetShip and Q_UnlockFleetShip use 1 for the fleet tab.

I'd rather pass a named tab, Tab.Ship here, than keep the numbers and lean on comments. A name documents itself and sits in one place if the tab order ever changes. So every quest call switches together, and SelectButton has to accept the enum, or an overload of it does. I still need to check that enum's values match the existing button order, with Ship as 0 and Fleet as 1, so behaviour doesn't change. Any other callers passing ints should be reviewed too. A test should confirm that selecting Tab.Ship activates the same button that index 0 did.